The voices scene expects the game to create its own AudioBundle, but nothing creates it when the scene is built. The voice download may never start, and the load menu can hang. The voices of the device's language should be available once per run, even when scenes reload.

BuildVoices in the Scenes class currently assumes the AudioBundle exists already. Its summary even says the game makes it itself. BuildVoices sets up the UIContainer_New container, instantiates the LoadMenu prefab from Resources, adds a LoadMenuInitialize object, and also builds the music switch and the music and voice sliders. The load menu waits for the voice download to finish, so if no AudioBundle is ever created, that wait probably never ends. AudioBundle is kept across scene loads, most likely through DontDestroyOnLoad inside the component, though I still need to check that.

So the fix is to create it here, and only if Object.FindObjectOfType<AudioBundle>() returns null. Without that guard, reloading the scene would stack up duplicates. I'll create it at the top of BuildVoices, before the load menu is built, so LoadMenuInitialize can find it. I'll also update the summary comment. A test should build the scene twice and assert there is exactly one AudioBundle, and that the load menu eventually closes.